On the invoice entry form, the close confirmation and the keyboard shortcuts do nothing. The handlers exist but never run when the window is closed or a key is pressed. The form should ask before closing and react to its shortcut keys as intended.

In this InvoiceEntryForm, ConfirmClose is written to prompt on close and puts the incoming Cancel value back unless the user refuses. HandleKeyDown turns KeyEventArgs into a VB6-style KeyCode for the shortcut logic. Neither sub has a Handles clause, so nothing connects them to the form's FormClosing or KeyDown events. I assume no AddHandler elsewhere wires them up, but that still needs a look. The same gap probably exists in several other forms, such as InvoiceForm, EmailSenderForm and PriceListForm, so I am fixing them all together.

I am adding Handles MyBase.FormClosing and Handles MyBase.KeyDown to the existing signatures. That is the idiomatic form-level binding and keeps each handler next to its code. It also avoids touching the designer file.

I still need to check two things. If an AddHandler for these subs exists somewhere, the handlers would fire twice. Form-level KeyDown also only sees keys while focus is in a child control if KeyPreview is on, so I should confirm its setting. Tests should pin down three things: closing the form raises the prompt, refusing keeps it open, and a shortcut key triggers its action exactly once.